The chart class only hands out a raw bitmap or HTML, so anyone who wants the drawn chart as an image has to manage the Bitmap's lifetime themselves. I want a way to get the chart as a disposable image object that can be used in a using block and releases the bitmap when it is done.

Today the class offers AsBitmap(width, height), which draws and returns a Bitmap, and AsHtml, which embeds the PNG as base64 under an optional title. Callers that take the bitmap own it and must remember to dispose it. I am adding AsImage(width, height), which wraps the result of AsBitmap in a small sealed nested type, RenderedChart. It implements IDisposable and exposes the bitmap through a get-only property, and Dispose passes the call on to the bitmap. The property name, MFPT, is unclear, so I am adding a comment that says it is the image. I am not touching AsBitmap or AsHtml; existing callers keep working.

The wrapper takes ownership, so a bitmap it holds must not also be disposed elsewhere. A test should check that AsImage gives a bitmap of the requested width and height. It should also check that disposing the wrapper disposes the bitmap, which then throws on use.